Several actions in the admin controller carry dead code that makes them harder to read. They create entity objects with `new` only to overwrite them on the next line with a database lookup. Two view actions build a database context they never use. The subcategory delete builds a throwaway `Sub_Category` just to hold an integer id. The login and member-view actions in a related controller have similar throwaway locals. Please tidy these actions so each does only what it needs, with no change in behavior for users or in what is stored.

Right now the edit and delete actions for business users, public users and ads all follow the same pattern. They declare a variable, assign it a fresh `new User()`, `new Business_Profile()`, `new Public_Profile()` or `new Advertisement()`, and then at once reassign it from `db.<Set>.First(...)`. The first object is never read, so the allocation is pure noise. It also suggests to a reader that some default object matters, when it doesn't. `AccountSettings` and `AddCategory` each build a `Database1Entities3` and just return `View()`, so the context is created and dropped. `DeleteSelectedCat` parses `Request["subCat"]` into `s`, copies it into `sub.Id` on a detached `Sub_Category`, and reads `sub.Id` back in the lambda.

I'll fold each declaration into its lookup, for example `User u = db.Users.First(...)`. I'll delete the unused contexts and use `s` directly in the `DeleteSelectedCat` predicate. I'm choosing this over something broader, such as wrapping contexts in `using` or switching to `FirstOrDefault` with a not-found path, because both of those change behavior. This task is a pure cleanup, so I'll leave the query semantics alone. That means `First` still throws when no row matches, in the same place as before. The order of removals and `SaveChanges` calls in the delete actions also stays as it is: the profile is removed and saved before its user. Only the declarations move.

A few things need care. In `DeleteSelectedCat` the lambda now captures `s`, a local `int`, where before it read a property off an object. Entity Framework should treat both as a parameter in the same way, so the query is unchanged. `m.Id.Equals(s)` keeps the exact comparison form it had. Deleting the unused contexts in the two view actions is fine as long as neither view depends on something those actions set up; since nothing is passed to `View()`, that holds. The related login controller gets the same fold in `VerifyLogin`: `User ad` is assigned straight from the `FirstOrDefault` query. There are also two `date` locals that only feed `ViewBag.date`, and I'll assign `DateTime.Today` to `ViewBag.date` directly.

For tests, the goal is to show nothing changed. Edit-user should still update the username and password on the matching `User`. Deleting a business or public profile should remove both the profile and its user. `DeleteAd` should remove the ad and redirect to `ViewAllFeeds`. `DeleteSelectedCat` should remove only the subcategory whose id matches `subCat` under the given parent. A missing id should still fail the same way as before. `VerifyLogin` should still route users by role and handle a null result as it does today.